The offline-earnings code, which runs when a player comes back and offers the doubled-reward video, uses variable names that say the wrong thing. One called "taps" holds friend damage, not taps. The two reward variables are swapped: the one named as the maximum is the amount actually earned, and the other is the cap. That makes the code easy to misread and risky to edit. Rename things so each name matches what it holds. What the player sees and receives must not change. Other misnamed handlers and locals in the project should be tidied in the same pass.

The offline progression block takes the seconds since the last save and compares them with _maxOfflineProgressionTime. It multiplies the elapsed time, or the cap, by the sum of Friend1Damage through Friend4Damage. It divides that by EnemiesLife to get killedEnemies and scales killedEnemies times EnemiesReward by OfflineMoneyMultiplier. The result goes to ConfirmVideoView.Show as the reward and to AddMoney with MoneyChangeReason.OfflineReward. A second figure, built from the capped time, goes to Show as maxReward, next to the "Time offline" info string. The logic holds together. The names are the problem.

maxTimeTap and tapsPerformed are not tap counts. They are the summed friend damage over a span of time, so I am calling them maxOfflineDamage and offlineDamage. The reward pair is worse. The variable now named offlineMaxReward is computed from killedEnemies and is the amount the player actually earns. The one named offlineReward is either a copy of it, when the player was away at least the cap, or is recomputed from the capped damage, and it is passed as maxReward. So the two names are simply swapped. Anyone reading "AddMoney(offlineMaxReward, …)" would think the player always gets the cap, which is not true.

I am choosing a rename rather than reshaping the block, for example by pulling the repeated friend-damage sum into one place or by dropping the duplicate GetTimeSinceLastUpdate call, because I want this step to carry no change in behavior at all. That way it is easy to review. Any restructuring can come later, once the names are honest.

The risky part is the swap itself. Both reward variables are BigInteger, so the compiler will not catch it if I exchange the declarations but miss one use, or exchange one use twice. I need to follow every use. That means the declarations, the copy in the branch where the player was away at least the cap, the recompute in the other branch, the greater-than-zero guard, the reward argument to Show, the named maxReward argument, and the AddMoney call. Afterwards the guard, the first Show argument and AddMoney should all use offlineReward, and maxReward should get offlineMaxReward. The guard has to stay on the earned amount. If the player's own reward is zero, nothing is shown, as before. The pair of nested checks on offlineDamage and killedEnemies also stays as it is.

The same pass fixes other names that mislead. ScenesManager_OnSceneLoader becomes ScenesManager_OnSceneLoaded in both places it is subscribed and unsubscribed. The tutorial's EnableTapAnimation becomes HideTapTutorial, because it actually hides the tutorial panel. StageController_OnCurrentLevelChange becomes CombatController_OnCurrentLevelChange, to match the event it listens to. The timeNotifications loop variable becomes singular, and noUnlockableFriends becomes lockedFriends. Each handler rename has to reach every site where that handler is subscribed or unsubscribed. A stale name on the unsubscribe side would either fail to compile or leave a handler attached.

A test should pin the observable values, not the names. It would check the amount passed to Show and to AddMoney, and the maxReward argument, in two cases: elapsed time below the cap and elapsed time at or above it. In the second case the reward and maxReward should be equal, and in the first case maxReward should come from the capped damage. It should also cover the case where damage does not reach EnemiesLife, where neither call should happen.